The browser control's two callback interfaces have names that say nothing, IxdedorInf22 and IxdedorInf50. They show up in the public WebBrowser class declaration and in the interop helpers that fetch the host and the event handler from GC handles. Anyone reading or extending the control cannot tell what these interfaces are for. They should have names that state their role: browser event handling and browser hosting.

WebBrowser implements IxdedorInf22 and IxdedorInf50 next to IWebBrowser. In the Module interop code, GetHost reads a GCHandle out of the native root structure and casts its Target to IxdedorInf50. SetHandler stores an IxdedorInf22 into the existing handle inside CEventSink, and GetHandler casts the handle from a p* root back to IxdedorInf22. From that usage, the 50 interface is the host side and the 22 interface is the event sink, so I am calling them IBrowserHost and IBrowserEvents. This is a pure rename. The handle reads, the native offsets, and the assumption that the handle is already allocated all stay the same, so the runtime behaviour does not change.

I rename the types rather than add wrapper interfaces or aliases. Keeping the old names alongside the new ones would leave two identities for one role, and the casts in GetHost and GetHandler would still have to pick one of them. The interface declarations themselves, the WebBrowser class header, and every other reference to the old names all have to change together, and the rest of the project still needs a search for leftover uses. No test needs to be new. Building the project and hosting a page should show that events still arrive and that host calls still resolve through the renamed casts.